Inside the Server.Provider.Quant provider, code that runs a function on the WPF UI thread and needs its return value has no simple way to get it. The blocking UI-thread run returns nothing usable. I want a way to run a function on the UI thread and await its result, so callers stop hand-rolling result capture. Failures should still be logged under a clear name.

The provider marshals work onto the UI thread through WpfUiThreadService.RunOnUiThreadBlockingAsync. From the call here, it takes a parameterless delegate and gives back an awaitable. It probably does not return the delegate's value, so any caller that needs a result has to capture it in a local by hand. I will add a small private generic async helper that takes a Func<T>. It seeds a local with default(T), assigns it inside the lambda it passes to RunOnUiThreadBlockingAsync, awaits that call, and returns the local.

I am keeping this as a private wrapper instead of changing the service interface, because other files may implement or call IWpfUiThreadService. The existing try/catch around the UI call logs through NativeDiagnostics.Exception, and it will name the new wrapper, since that is the UI-thread entry point here. One edge case: if the service swallows an exception without rethrowing, the caller gets default(T) back. How the service treats exceptions still needs a look. A test should check that the value comes back and that the function runs on the UI thread.